In the feed compose page setup, the header returned by UIK.Header is held in a local named `ch2`. The "2" suggests there is a first `ch` or a second header, but there is neither, so readers stop to look for it. The local should get a plain name that says it is the page's single header. The pick button, caption field and post button must keep the same parent, and the page's layout and behaviour must not change.

The compose page is built in one block. It fills the page, adds a background box, then creates a header with UIK.Header using the "feed.new" title and a height of 54. That header is kept in `ch2`. Three controls are parented to it: the pick button, made with UIK.Btn; the caption PhoneTextField, placed by UIK.Row at 418; and the post button, made with UIK.TextBtn and placed at 542. The "2" suffix implies a sibling `ch`, probably left over from some earlier copy of this setup, and that misleads anyone reading it. I will rename it to `ch`.

This is a rename only. Every use must change together: the pick button parent, the captionInput parent and the postButton parent. Before I rename, I need to check that no other `ch` is declared in the same method or an enclosing scope. C# rejects a local that shadows another local, so a clash there would break the build. I am not moving the controls into a new container or changing any of their parents, so all anchoring, offsets and the layout comment stay exactly as they are. No new behaviour needs a test. A successful compile, and the compose page looking the same as before, are enough to confirm it.